Pressing a bet button in the slot footer (increase, decrease, max or min) changes the bet manager's value, but the footer keeps showing the old bet and old total bet. Players see a stale bet until some other event happens to refresh the footer. Each of the four bet buttons should make the footer show the new bet and total bet right away, without the footer needing to know how the bet was changed. We also want a test proving that a bet button press, sent through the messenger, ends with the footer showing the new bet and total.

Today BetManagerComponent listens for BetIncreasePressed, BetDecreasePressed, BetIncreaseMaxPressed and BetDecreaseMaxPressed. It calls IncreaseFeature, DecreaseFeature, SetMaxFeature, or SetFeatureValue with MinFeature on MachineEnvironment.BetManager, and then stops. Nothing tells anyone that the value moved. The footer is probably driven by a BetChanged message: the existing footer test expects 500 and "12,500" after a bet, so the footer already shows whatever such a message carries. The button path just never sends one.

I'll have each handler, after changing the feature, send BetChanged through MachineEnvironment.EventAggregator, carrying the bet manager's FeatureValue and TotalFeatureValue. I'll put this in one private helper that all four handlers call, so the message always reflects the manager's real state after the change. I could have the footer read the bet manager directly on each button press instead. But that ties the footer to the bet manager, and it misses machines that override the handlers to confirm a change first. Keeping the send in this component means an override that skips the base call also skips the message, which fits the "confirms first" design. The helper does nothing when BetManager is null, matching the null-conditional calls already used. I'll update the class summary to say each change is told as BetChanged.

The test builds a real GameFeatureManager from a StartGameResponse with 25 lines and bet features of 100 and 500. It wires a FooterComponent and a BetManagerComponent to the same EventAggregator, presses increase, and checks that the footer's Bet is 500 and its total bet text is "12,500". That covers both routing through the messenger and the total being bet times lines. The test needs using directives for the managers, components, footer events and ReelNetAPI types.